The wolf pet helper class carries small redundancies that make it harder to read than it needs to be. There are explicit upcasts to `EntityAlive` on a pet that is already a living entity, a throwaway local when cleaning the custom name, a byte cast inside a log string, and, in the per-tick mode restore, a second cast of the wolf to the pet type when a typed pet reference already exists. I want these simplified so the code says what it means. Behaviour, log text and persisted state must stay exactly as they are today.

Today `ApplyNativeWolfName` stores the cleaned name in a local and then assigns it back to `WolfPetCustomName`. The claim-denied warning builds its progress text with `"/" + (byte)4`. The release path calls `((EntityAlive)pet).SetAttackTarget(null, 0)`, and the health-stat routine reads `((EntityAlive)pet).Stats`. In the tick routine, where modes are restored from the persisted command byte, the code casts `wolf as EntityWolfPetK23G1C` into `originMode` and uses it for the `WolfPetCommand` bound check against `Mode.Free` and for restoring the anchor from `WolfPetAnchorSet` and `WolfPetAnchor`. None of this is wrong. It is noise, and `originMode` is a poor name for what is really the pet.

The fixes are simple. I assign `CleanWolfName(...)` straight to the property. I drop the byte cast, because string concatenation of a byte 4 and an int 4 both produce "4", so the log line does not change. I drop the `EntityAlive` casts, because the pet type derives from it. In the tick routine I use the existing `pet` reference instead of casting again, and I keep the same null guard and the same rule that values above `Free` restore as Follow (0).

One edge case needs real checking. Removing the `EntityAlive` casts is only neutral if `EntityWolfPetK23G1C` does not hide `SetAttackTarget` or `Stats` with a `new` member. If it does, the cast currently forces the base member, and dropping it would quietly route the calls to the hiding one. I need to look at the entity class before relying on this. If it overrides rather than hides, virtual dispatch already makes the two forms identical.

The tick change has the same kind of dependency. `pet` in that scope must be exactly `wolf as EntityWolfPetK23G1C`, or something equivalent, and not a different entity or a value assigned later. It is probably bound earlier in the method or passed in, but I must confirm that it is in scope before this block and that it is null in the same cases `originMode` was. If that holds, the restored mode and anchor are unchanged, including for a non-pet wolf, which still gets Follow and no anchor. The name cleaning stays a single call with the same argument, so it has no ordering concern. Nothing else in the file should need to change, and no other files are touched.

A test should pin down the behaviour, not the form. The claim-denied warning text must still end in "/4". Releasing a wolf must still clear its attack target. The health routine must still read the same stat object and refuse values outside 1..100000. On first tick, a wolf with persisted command Stay must restore as Stay, a command byte above `Free` must restore as Follow, and a saved anchor must be restored only when `WolfPetAnchorSet` is true.